Two ways a helper process can freeze the app. First, the dadeum-sync helper can hang sync forever if it stalls without ever closing its output, because the timeout never starts counting. Second, a helper or the proofreading checker that writes a lot to its error stream can block on a full pipe and never answer. Both should give up or answer promptly so the UI and tray stay usable.

Right now the sync runner reads stdout with ReadToEnd before it calls WaitForExit with its timeout. So the timeout only counts from the moment the helper closes its output. A helper that just sleeps keeps the pipe open, and the caller hangs indefinitely. Stderr is redirected but never read, so once a chatty helper fills that pipe it blocks before printing its JSON. We then deadlock waiting on stdout. The proofreading window starts its checker with RedirectStandardError as well, and probably has the same stall when tracing is on. My fix is to read stdout with ReadToEndAsync, drain stderr into Stream.Null, then do the timed wait and only collect the output afterwards. That way the timeout covers the whole run. Draining stderr rather than turning off its redirection keeps the present setup, and it is the smallest change. I apply the same drain to the checker.

For tests, one script runs exec sleep 600. Candidates must return empty well within a generous bound, not hang. A second script writes about 200000 bytes to stderr and then valid JSON, and the single candidate's path must come through. A checker test with the trace environment variable set should still produce a suggestion.